Editing and loading user curve points has several faults. Typing text that is not a number into an empty cell can put back a value left over from a cell edited earlier. After an X edit re-sorts the rows, the chart points keep the old order, so deleting a row afterwards can take the wrong point off the chart. Loading a file with a line holding only one field fails instead of giving a point with Y 0. Selecting an equation from another thread can leave the follow-up work reading a grid that is not rebuilt yet. Grid, chart and file must stay consistent.

In dataGrid_CellBeginEdit, strCellValue is set only when the cell being edited has a value. For an empty cell the field keeps whatever an earlier edit stored. When parsing fails at the end of editing, that stale text is written back into the cell, which then looks like a real entry. I set strCellValue to null in the else branch, so a failed parse in an empty cell leaves it empty. I keep this fix inside the begin-edit handler so that the end-edit restore logic does not change.

At the end of editing, FillChart runs before SortGrid. The comment there explains that the chart keeps the order the grid had when editing ended. Once a sort moves a row, the chart order and the grid row order differ. Whatever maps a row to a chart point later, for example when a row is deleted, probably does this by position, so it hits the wrong point. I could fill the chart only after sorting. But the branch that calls SortGrid runs only when RowCount is greater than 2, so the earlier fill is still needed for small grids. Calling FillChart a second time right after SortGrid is the smallest change that keeps both paths right.

In the equation drawing path, when InvokeRequired is true, UpdateDataGrid is queued with BeginInvoke. The code that follows then runs against the old grid, as the comment there admits. Switching to Invoke makes the worker wait until the grid is rebuilt. The drawing method is also being moved onto the UI thread at its start. I still need to check that this leaves no path where the worker holds something the UI thread waits on, because Invoke would then deadlock. In the file loader, Split with RemoveEmptyEntries can return fewer than two fields, and indexing lineArray[1] throws. I pass null to TryParse when a field is missing. TryParse then gives 0, which matches the rule that a field that does not parse becomes 0, and the comment gets updated to say so.

Tests should cover several cases. One edits the X of the last row to a small value so that it sorts upward, then deletes a row, and checks that the chart points equal the grid rows in order. Another types non-numeric text into an empty cell and checks that the chart does not change. Another loads a file with a line "2" and checks that it gives the point "2;0". The last selects an equation from another thread with cross-thread checks on and confirms that the expected points appear.